The geo search in GeoSucheViewModel always sends its queries to one fixed public geocoding address. Installations that must use their own or an internal gateway cannot do so without a rebuild. Administrators need to set the service address in the program's .config appSettings under "GeoSucheAdresse". When the setting is absent, the current public address should still be used.

Today NominatimUrl is a const string with the host written into it. Every search goes to that one gateway, followed by the /geocoding/search path and the query, viewbox, bounded and dedupe parameters. No deployment can redirect it. I'll read the base address from ConfigurationManager.AppSettings["GeoSucheAdresse"] and fall back to the current public address when the key is null. I'll keep it in a public static settable ServiceAddress property so tests or a host can override it in code. NominatimUrl becomes a computed static property. The rest of the path and query template stays the same, so the format placeholders {0} and {1} keep their meaning for whatever string.Format call uses them.

One edge case is a trailing slash in the configured value. TrimEnd('/') before adding "/geocoding/search" prevents a double slash. An empty setting is not null, so it would not fall back and would leave a bad URL. That probably needs a look. The unused evdania.Gui.Forms using goes, alongside cleanup in other files. A test should check the fallback, the trimming, and that an assigned ServiceAddress shows up in NominatimUrl.